Projects that reference the Theme assembly do not compile. Their using directives for the Eltaria.Mobile.Theme namespaces Resources.Fonts, Theme, System.Resources, Extensions and Styles.Colors cannot be resolved, which blocks the build. Those imports should resolve the same way the existing Theme namespaces already do.

This file gives each Theme namespace that other code imports its own internal NamespaceMarker class. Today it covers Resources.Languages, Assets.Statics and Converters, but not the five namespaces that consumers now name. A bare namespace declaration emits nothing into the assembly, so a referencing assembly cannot see the namespace and the using fails. The answer is one more internal marker per namespace, in the same style. I could strip the usings from every consumer instead, but that touches many files and breaks again as soon as real types land in those namespaces.

One case probably needs a look. A namespace called Eltaria.Mobile.Theme.System could shadow the global System for code inside the Theme namespaces that writes System.Something unqualified. A build of the referencing projects should pin down that every one of these imports resolves.